The command-line host that boots the Class Obelisk plug-in outside the game no longer builds against the current game and modding-library surface. A type named Console now shadows the system console inside the host's namespace. The prefab manager's "vanilla prefabs available" event is raised differently now. The routed-RPC object can no longer list every registered name. The host should compile again, still send all console output to the session's writer, and its status report should still show which of the plug-in's routed RPCs are registered, in a stable order, so scripted runs stay comparable.

Today `Capture` swaps `Console.Out` for the session's `_out` and restores it in a `finally` block. `Do` writes each verb's answer with `Console.WriteLine`. The entry point builds `HostSession` from `Console.Out` and reads from `Console.In`. With a game type called `Console` now resolvable in `ClassObeliskHost`, every bare `Console` reference probably binds to the wrong type. I am fully qualifying them as `System.Console`, both here and in the entry point that echoes script lines. I prefer that to a using-alias, because the alias would hide which console is meant. `Boot` calls `PrefabManager.Instance.RaiseVanillaPrefabsAvailable()`. That call has to become the static `PrefabManager.RaiseVanillaPrefabsAvailable()`, and I still need to check that the static raise fires the same subscribers the plug-in hooks.

The status report builds its "rpcs:" line from `ZRoutedRpc.instance.RegisteredNames()`, sorted by name. That enumeration is no longer available; only a per-name `IsRegistered` check remains. I could add enumeration back to the RPC object, but that widens a surface meant to mirror the game. Instead I am keeping a fixed list of the names the plug-in registers, the CO_ and VWC_ RPCs, and filtering it through `IsRegistered`. The output order then follows the list rather than being sorted. The list is a duplicate that can drift: if the plug-in registers a new RPC and the list is not updated, the report silently omits it. Any RPC registered by something other than the plug-in also no longer appears. The `ZRoutedRpc.instance != null` guard stays, so the line is still skipped before the world starts.

A test should boot the host, run the status verb, and assert that the "rpcs:" line contains exactly the expected names in list order. It should also confirm that verb answers land in the session writer and not the real stdout, and that a script run still echoes each input line with the "> " prefix.